Several small byte-reading helpers in the ClassList namespace each declare a local variable, give it a throwaway initial value, assign the converted result to it, and then return it. ReadTwoBytes, ReadFourBytes and their unsigned counterparts do this, as do similar word/dword readers and a slot-number parser elsewhere. The extra temporaries add noise and trigger "value assigned but never used" style warnings. The wanted outcome is tidier helpers that behave exactly as before.

Each of these readers allocates a small byte array, calls Read on the FileStream for two or four bytes, passes the array (or, for MAKEWORD and MAKEUWORD, its two bytes) to a CommonConstants helper (MAKEWORD, MAKEINT, MAKEUINT or MAKEUWORD), stores the result in a local such as _addr or iValue, and returns it. Because each local is initialised to 0 and then overwritten unconditionally, the initial value is dead, and the local exists only to be returned. ReadTwoBytes_UnSigned also has trailing whitespace after its return. Returning the helper's result directly removes the dead store without changing any value.

I am keeping the return types as they are. In ReadTwoBytes_UnSigned the declared return type is uint while the old local was UInt32. These are the same type, so nothing is converted differently. I am not touching the unchecked return value of Read. A short read leaves zeros in the buffer, just as it does now, so behaviour at end of file stays the same. Fixing that would change behaviour, which is a separate concern. The same cleanup fits ReadWord, ReadDWord and the slot-number parser that uses Convert.ToInt32, so I am making them consistent. A test should feed known little/big-endian byte sequences through each reader and check that the results match the CommonConstants conversions, including values with the high bit set for the signed versus unsigned variants.